On high-DPI or non-default font scaling, resizable groups and wizard pages such as DocBookGroup lay out their controls wrongly. Text boxes and buttons end up misplaced or mis-sized. Resizing should keep controls proportional to their designed layout at every scaling setting.

In DocBookGroup, InitializeComponent wires PdfGroup_Resize to Resize while it is still building the control. Only after InitializeComponent returns does the constructor record mOriginalWidth, mOriginalHeight and mOriginalBoxWidth from Width, Height and mFileName.Width. If autoscaling or a size change raises Resize before that, the handler probably works from originals that are still zero or unset. It moves mFileName and the other controls from positions it never recorded. Later calculations then build on that bad starting point. The same ordering exists in PdfGroup, RtfGroup, the Access, Oracle and SqlServer source pages, DatabaseOptionsTab, AddSourcePage and AddOutputPage.

I could guard the handler so it returns early while the originals are zero. That puts a sentinel check in every handler and still lets early events slip past. Subscribing in the constructor right after the originals are captured is simpler, and it also keeps the wiring out of designer-generated code. The handler's name looks copied from PdfGroup, but that is unclear and I leave it alone. A test should build each control at a non-default scale and check that it stays consistent with its recorded originals after a resize.